Looking up a freshly uploaded Drive file by title and lock id can hang forever. If the search never returns a match, the method keeps polling with no limit and no pause. It should give up after the configured retry count, waiting between attempts, so a migration can't stall indefinitely.

Right now GetExistingFilesWithNameAndLockid calls ListFilesWithTitle in a do/while loop that exits only when file.Items.Count is nonzero. The reason for polling is sound, since a just-inserted file may not be searchable yet. But the loop has no bound and no delay. If the file never appears, because the insert failed or the title differs, the thread spins forever and hammers the Drive API. I'll cap it with configuration.GMailRetryCount, which probably already governs other retries, so this uses the same setting instead of a new hard-coded constant. Before every attempt after the first, I'll sleep 500 ms plus a random 100–2000 ms from SafeRandom. That follows a fixed-delay-with-jitter pattern and avoids tight polling.

Edge case: when retries run out, the method returns the last empty FileList rather than throwing. Callers that assume at least one item still need a look, because they may now index into an empty list. A test should pin down that with a list that stays empty, the search runs exactly GMailRetryCount + 1 times. It should also check that a hit on a later attempt is returned immediately.